When the delete operation in the finance payable register browser cannot open the database connection or start a transaction, the exception bypasses the cleanup path. As a result, the wait box may be left running and the error does not reach the usual handling. Failures at connect time should be handled the same way as failures later in the delete.

At present, the delete routine starts the wait box. It then opens Connection if its state is Closed, setting connectionStateChanged, and calls BeginTransaction. Both of these steps happen before the try block. If Open or BeginTransaction throws, the catch never runs, so result is never set to RecResults.Initial. The finally block also never runs. A comment in the catch says the finally block is what closes the connection and stops the wait box. So a failure at that point leaves the wait box up, and possibly a half-opened connection, before the outer catches see the error.

I'll declare transaction as null before the try and move the open and begin steps inside it. That way every failure goes through the catch and the finally. The catch then has to guard Rollback with a null check, because the transaction may never have been created. I should still look at the finally block to confirm it closes the connection only when connectionStateChanged is true, so that a failed Open is handled sensibly. A test should force Open or BeginTransaction to throw and check two things: the wait box stops, and result ends up as RecResults.Initial with no NullReferenceException from the rollback.